The accessor for a role's sex hands back the Sex enum, while code that uses it works with plain integer values. That forces casts at every use or breaks the build. The accessor should return the stored integer as-is.

Today GetProp_Sex reads the base property RolebaseAttribute.Sex as an int and casts it to Sex before returning it. The sibling accessors mostly keep the raw int, for example GetProp_Race and GetProp_BaseHead; GetProp_Career is the exception and casts to Career. The consumers of sex probably treat it as a number, such as comparing it with config values or using it as an index. The enum return type gets in their way.

I could leave the enum and cast back at each call site, or add a second int-returning accessor. Both spread noise or duplicate the accessor. Returning the int directly fits how the property is stored and how most of the neighbouring getters behave, so I am changing only the return type and dropping the cast. A stored value that matches no Sex member then reaches callers unchanged instead of as an unnamed enum value.

Callers that compare the result with Sex members, or pass it where a Sex is expected, will no longer compile as written. I still need to check each use and add an explicit cast where the enum is really wanted. A test should pin down that whatever int is stored under RolebaseAttribute.Sex is returned unchanged.